In two methods, the Civil 3D application object obtained from `GetInterfaceObject` is stored in a variable called `acad`. Right next to it sits the real AutoCAD application, `app`. The name makes it easy to confuse the two COM objects when reading or extending the code. Rename it so the code clearly shows it holds the Aecc application. Behaviour must not change.

Both methods get an `AcadApplication` named `app` from `WelneNix.Services.GetOrCreateAcadInstance(true)`. They then ask it for the Civil 3D interface using the ProgID string from `GetAeccApplicationString()`, cast the result to `AeccApplication`, and store it in a local named `acad`. From there they null-check it and read `ActiveDocument` and `ActiveDocument.Database`, cast to `IAeccDocument` and `IAeccDatabase`. The problem is only the name. `acad` suggests the plain AutoCAD object, which is actually `app`. Anyone adding code here could easily call an Aecc-only member on the wrong object, or the reverse.

I'll rename the local to `aecc_app` in both methods and update every use: the null check and the two casts. I'm leaving `acDocument` and `acDB` alone to keep this change small, even though their `ac` prefix is also a bit misleading. Nothing outside these methods refers to the local, so the rename can't break other code. What needs checking is that every reference inside each method body is renamed; the compiler will catch any I miss. Existing behaviour should be unchanged, so no new test is needed beyond the build succeeding.